The playing-HUD widget test asserts that the timer bar sprite turns "blue", "yellow" and "red" as the timer slider falls. We are not committing to that colour behaviour, so the test should stop pinning it and cover only the rest of the HUD.

Right now the widget test builds a timer bar under the UI root through the TimerBar helper and keeps its UISprite as colour. After checking that "010_Progress Bar_Timer" sits at 0.5, it finds "005_Progress Bar_timer". It then sets that slider to 0.6, 0.3 and 0.1 in turn, steps the engine each time, and expects the sprite name to be blue, yellow and red. That ties the test to one shading scheme for the countdown bar, which is exactly what we don't want to specify.

I'll delete the shading loop and the lookup of the 005 slider. Once those are gone, colour has no reader, so the TimerBar call goes too rather than leaving an unused local. There is a catch. Dropping the call also means the 005 object is probably no longer created. I still need to look at whether the HUD code or anything that runs during setup searches for that object by name. If it does, removing the call could cause a null failure elsewhere in the test, and I would have to keep building the object without asserting on its colour. I also need to check whether other tests use the TimerBar helper; if none do, it can go. The test should still pin the progress bar value of 0.5 and the U key handling that follows it.